The music and sound volume setters in GameManager repeat the same save-and-remember logic, and musicVolumeLast and soundVolumeLast have public setters, so any caller can overwrite the remembered volume directly. The wanted outcome is one shared path for storing a volume and its last audible value. The remembered value should then change only when a real volume above the mute threshold is set. That way, tapping a muted button reliably restores the previous level.

Right now the musicVolume and soundVolume setters both write their value to PlayerPrefs under "musicVolume" or "soundVolume". When the value is above 0.001f, each one also assigns it to musicVolumeLast or soundVolumeLast, and those properties have their own public setters that write to PlayerPrefs. That gives two copies of the same logic, and the "last" values can be set from anywhere, which undercuts the guarantee in the comment that only volumes above 0.001 are kept. I'll add one private helper that takes a prefix ("music" or "sound") plus the value. It writes prefix + "Volume", and when the value exceeds 0.001f it also writes prefix + "VolumeLast" directly. The key strings stay the same, so saved preferences still load.

With the helper in place, I can drop the setters on musicVolumeLast and soundVolumeLast and make them read-only. Some code elsewhere may still assign to them, probably the sound button handler, so I need to search for callers before removing the setters. A test should check three things. Setting a volume to 0 leaves the last value unchanged. Setting it to exactly 0.001 also leaves the last value unchanged, because the comparison is strictly greater. Setting it to a higher value updates both keys.